Three test classes each start their own fake SMS gateway: the visitors tests, the SMS tests and the day book tests. Each one picks a free local port, points tblControl.SMSURL at it, runs an HTTP listener and reads back what was posted. The copies have drifted. The SMS tests turn "+" into a space before unescaping and the visitors copy does not, so the same message text can decode differently depending on which test reads it. Everything that checks outgoing SMS should see one gateway that decodes the same way, and these tests should assert on the same "number|text" form.

Right now VisitorsTests has a private Gateway(Count, Send). It frees a loopback port through a TcpListener, writes that port into tblControl.SMSURL, and starts an HttpListener. On a background task it accepts Count requests and splits each body on "&" and "=". It unescapes the values with Uri.UnescapeDataString and records "number|text". It then runs Send, waits up to 10000 ms, and closes the listener. SMSTests has its own Gateway that builds a dictionary of fields and does replace "+" with a space. The day book SMS test repeats the whole listener setup inline and compares the raw body against an escaped string.

Keeping three copies is how they drifted apart. The visitors copy never handles "+". If the program form-encodes spaces as "+", the visitors assertions would see literal pluses, while the SMS tests would decode the same body correctly. The fix is one shared helper in the TestSupport module, GatewayMessages(Count, Send), that does the "+" replacement before unescaping. It keeps the Count loop from the visitors version so several messages can be collected in one go.

I could instead keep the dictionary shape from SMSTests and share that. But the visitors bulk-send test needs more than one message, and "number|text" strings already suit every caller. So SMSTests keeps a small Gateway wrapper that calls FreshCompany and returns GatewayMessages(1, Send)(0). Its assertions become "9876543210|" & Hindi and the same form for the demo text. The day book test drops its inline listener, sets SMSFacility before the send, and asserts on the decoded "number|text" instead of the escaped body. In VisitorsTests I remove the private Gateway and the now unused System.IO and System.Net imports. The two call sites become GatewayMessages(1, …) and GatewayMessages(2, …). The day book file still needs System.IO for other things, so only its System.Net import goes. Because TestSupport has no such imports, the shared helper writes Net.* and IO.* qualified, and calls Valrador.getSQLResult explicitly.

There are edge cases to keep in mind. Fields(0) and Fields(1) depend on the body listing number before text, which the old day book assertion shows is the order the program sends. The split on "=" takes index 1, so a value containing "=" would be cut short. Percent-escaped "=" is fine, and this was already how the visitors copy behaved. Replacing "+" before unescaping means a real plus arrives as %2B and still survives. The port is freed and then reused, which leaves a small race, as before.

The tests already pin the behaviour down. The visitor welcome text with its vbCrLf breaks must match exactly. The bulk send must give both numbers in order. The Hindi text must round-trip in UTF-8. The day book summary must arrive decoded, followed by its success message.